The per-pixel arithmetic methods on the real-valued RGB image (Divide, Substract and Multiply by a per-channel constant, plus Substract, AddRealRGBImage and DivideRealRGBImage with another image) each repeat the same nested y/x loop and the same "red always, green and blue only for colour images" rule. Only the arithmetic operator differs. The duplication makes the methods tedious to read and easy to get subtly out of step when one is edited. I want the shared looping written once, with every public method keeping its exact current results, including how grey images are handled.

Right now every arithmetic method on this image class has its own copy of the same loop over height and width. Each copy updates dataR[y, x] with a compound assignment and, when greyImage is false, does the same to dataG and dataB. The constant-based methods use r, g and b as the operands. The image-based methods use the matching pixel of im.dataR, im.dataG and im.dataB. Only the operator changes from method to method: /, -, *, or +. Six near-identical blocks means a fix to the grey-image rule or the bounds has to be made six times.

I am folding these into two private helpers named Each. One takes three per-channel constants, and the other takes another RealRGBImage. Both take a Func<float, float, float> that receives the current value and the operand and returns the new value. Each public method then becomes a one-line call with a lambda such as (v, k) => v / k. I keep two helpers and not one, because the operand comes from a different place in each case. I could force one helper by turning the constants into an image or by passing index accessors, but that adds allocation or indirection for no clarity gain. A delegate call per pixel is slower than an inlined operator. These are simple bulk operations, though, and I accept that cost for readability. I can revisit it if profiling shows it matters.

The semantics must not move. Writing op(dataR[y, x], r) back into dataR[y, x] gives the same float as the compound assignment, and the operand order stays the same, so subtraction and division are not flipped. The grey check still reads this image's greyImage flag, not im's, just as today. For a grey target only the red channel is touched, and im's G and B arrays are never read. Loop bounds still come from this image's height and width, so a smaller im still fails the same way. Division by zero still gives infinity or NaN as before. Func lives in System, so I need to check that the file already imports it and add the using if it does not.

Tests should cover each of the six public methods on both a colour image and a grey image, and compare the results to hand-computed values. That pins down operand order for Substract and the divide methods, and confirms that the green and blue arrays of a grey image stay unchanged.